LFeedbackLoop is declared in two places with overlapping members, and one declaration is not marked partial, so the wrapper cannot build as a single class. The class needs exactly one copy of each member, and its native-pointer constructor must keep the typed native pointer rather than discard it.

Right now this file declares LFeedbackLoop as a plain, non-partial class. It has the typed field FNativeObject_LFeedbackLoop, a default constructor that nulls FNativeObject, a native-pointer constructor that stores NativeObj in both FNativeObject and the typed field, and an empty InitInternal. A second declaration of the same class already exists, marked partial. It repeats the field, both constructors and InitInternal, but its native constructor sets the typed field to null. It also has a GoalReached wrapper. The missing partial modifier and the duplicated members make the class fail to build. The two native constructors also disagree about the typed pointer.

I'll mark this declaration partial and make each file own distinct members. This file keeps the typed field and the native constructor, because that constructor actually preserves the pointer. The other file keeps the default constructor and InitInternal, and it also loses its field, native constructor and GoalReached. The documented member here probably covers the goal-reached check, so it would clash with GoalReached. I need to confirm that. Deleting one file outright would lose content that exists only in that file, so I won't do that.

LInterval, clTerrain, clSequence, clViewport and other wrapper classes follow the same split. Each of them needs its own check that exactly one copy of each member survives.

A test should confirm three things:
- the project builds;
- constructing from a native pointer sets both FNativeObject and FNativeObject_LFeedbackLoop;
- the default constructor leaves FNativeObject null.